When the tree of menu or bar items is rebuilt, stored translations are paired with items by their position in the source array. Items with empty captions are skipped, so every later item picks up the wrong translation (or none). Each item should keep its own translation.

Right now the reference element for each child is taken from xmlTrans.ChildNodes at the source loop index i. Items whose caption is empty and whose sub value is zero are not appended to xmlForm, so the output has fewer children than the source array. After the first skipped item, i runs ahead of the item's real position in the output. Any saved translation file was written from that output, so each later item is paired with the translation of a different item.

The fix is to look up the reference at the position the item will take in the output. Since I append to xmlForm, that position is xmlForm.ChildNodes.Count at the moment before the append. I keep the bounds check against xmlTrans.ChildNodes.Count and the null guard on xmlTrans. I also update the comment about skipped items, because it currently describes the shift as a problem.

The existing note about ChildNodes counting comments or whitespace still applies to both collections. I'm not solving that here. A test should build a source with an empty, skipped item in the middle, save a translation, reload it, and check that the items after the gap get their own captions back.